Restoring from a file that isn't a final list backup currently wipes the existing data. The user is asked whether to initialize all database records, and only after that does the restore reject the file as not a final list. The wrong-file check should run before anything is deleted, so that choosing the wrong file leaves the existing data untouched.

In the restore routine, once the backup is loaded into myData and found to have rows, the user is asked "Do you want to initialize all Database records?". On Yes, ContextDataProvider.InitializeForRestore() runs. Only after that does the loop over myData.Tables[0].Rows check whether the table name contains "vwFinalListForE". When it doesn't, the routine shows the validation warning and returns. By then the database has already been cleared, so picking the wrong file costs the user their data.

The fix is to move that validation block up, right after the empty-backup check and before the initialize prompt. I'll keep its odd loop-then-break shape and its YesNo warning unchanged, so the only thing that changes is the order. The test should copy a file that isn't a final list (ExaminerMasterData.emn) into the backup location and answer Yes to every dialog. It should then assert that the "::Final List Import File Validation::" caption was shown and that the seeded Teams rows for the MV code are still there, which means the initialize step never ran.